The test site client cannot exercise conditional GETs. It never sends If-Modified-Since and never reports the Last-Modified header it receives. That leaves no way to check that Service/Translate answers a repeat request with 304 Not Modified. Such a 304 currently runs into a problem under Mono, where the response stream refuses an empty buffer. We want the integration tests to be able to replay a resource's Last-Modified value and assert that the server returns 304.

Right now `SiteClient.Get` takes only a path. `Send(path, form)` builds an `HttpWebRequest` with a cookie container, no auto-redirect and a long timeout. The `Response` it returns carries status, body, Location and content type, and nothing else. A test therefore can't read Last-Modified from a first fetch or feed it back. I'll add an optional `ifModifiedSince` string to `Get` and pass it through `Send`. `Post` passes null. When the value is present I set `request.IfModifiedSince` by parsing it with `DateTime.Parse`. I use the typed property rather than adding a raw header because `HttpWebRequest` restricts that header. I'll also read `response.Headers["Last-Modified"]` into a new `LastModified` field. Keeping the value as the header string lets a test round-trip it without doing any date handling itself.

A 304 probably makes `GetResponse` throw a `WebException`. The existing code already appears to recover the response from the error path, because redirects and statuses are read after a catch, but I should confirm that 304 goes through the same route. Parsing round-trips the RFC 1123 date, which only has one-second precision, so the server's comparison must not be stricter than that. On the server side, the controller's `File` override returns an empty result that writes no body, which avoids Mono's empty-buffer failure. The test fetches Service/Translate, then fetches it again with the returned Last-Modified and asserts a 304 status.